The army life test in NationCampTests stops working once the army life button follows the game's opening rule. The button opens only from rank 1 (GameConfig's AmryLifeStartLv), but the test role sits at rank 0. The test should raise the role to that rank before clicking the button, then put it back afterwards. The header comment should say when the button opens, so later readers are not misled.

TheArmyLifeShowsTheRanksTasks opens the role menu, goes to CharacterPanel's rank tab, and clicks the army life button. It expects custom 224 i:5 to go out and ArmyLifePanel to show the rank's tasks. The army life is gated by GameConfig's AmryLifeStartLv, so a rank-0 role gets no request. The test makes no allowance for that gate, and the header comment does not mention it either. I will not loosen the client gate or change the test role's saved data. Instead the test sets the rank through the server, using "prop PublicOfficeCurrentLevel i:1". It then waits until ObjectManager.mRole.mArmyRank reads 1 before opening the menu, so it never races the property update.

The collection shares one game session, so the rank has to go back to 0 at the end. Otherwise later tests that depend on rank, or on the army life staying closed, would see a changed role. The reset goes after CloseMenu, and again the test waits for mArmyRank to reach 0. One edge case: if an assert fails partway through, the reset is skipped. That is worth a look, though the existing cleanup style here is already linear. The test should pin down that the request and the panel appear at rank 1. I will also reword the file's header comment to say "open from rank 1".